When sound is muted and the game is restarted, the settings screen shows the toggle image as off, but the ON/OFF labels do not follow it. The lit label should match the saved mute state every time the screen opens, so players are not misled.

Today SettingScreen.OnPreEnterCamera picks the toggle sprite from SoundManager.instance.muted, so the image is right after a restart. The soundOnText and soundOffText colours are probably only set when the player taps the toggle, so a fresh start leaves them in whatever state the scene was built in. I'll set both label colours in OnPreEnterCamera from the same muted flag: the active label white, the other a dark grey (53,53,53). Doing it there, next to the sprite assignment, keeps the image and the labels reading one source each time the screen is entered, rather than patching only the first launch. I should still check that the tap handler uses the same colours so the two paths agree.

For the test, I extend the existing run. It opens settings, taps SOUND to mute, restarts, and reopens settings. Then, reading the private fields by reflection, it asserts that soundOffText is white and soundOnText is not.